The camera has three problems. The background 3D camera's field of view is too wide: it shows about twice the height that the orthographic cameras show at the reference distance, so the 3D layer does not line up with the 2D layers. A camera transition with a TransitionTime of zero depends on a divide by zero and can break when the game is paused. And when the follow target moves into a new camera region, the camera shift does not ease at the configured CameraRegionLerpSpeed. These should be fixed so that the layers line up and camera motion stays predictable.

In the follow logic, GetActivePositionOffset(ObjectToFollow.transform) is called twice at the top: once to build distanceFromObjectToFollow and once to seed curObjectPos. It is called again inside whichever X and Y shift branches fire, so a single frame makes between two and four calls. As far as I can tell, that function eases the region offset toward its target at CameraRegionLerpSpeed each time it runs. If so, the easing runs faster whenever the camera is shifting, and the calls within one frame can return different values. The fix is to read the offset once into a local followPos and use it everywhere in that block. The arithmetic stays as it is: trailing by exactly shift.x when distance.x exceeds it, for example 35 against 20 gives target.x + 20. I'll add a comment saying the offset is read once a frame so the easing speed holds. I still need to check GetActivePositionOffset to confirm it really has side effects. Reading the value once is correct either way.

The transition countdown does ActualTransitionTime -= Time.deltaTime/TransitionTime. The comment claims that a zero TransitionTime gives an infinite step, which the clamp then turns into a cut. That only holds while deltaTime is positive. When deltaTime is zero, for example with timeScale at 0 during a pause, the result is 0/0, which is NaN. NaN < 0 is false, so the clamp never fires, and the NaN probably spreads into the blended camera position. Guarding the clamp with a NaN check would hide the problem without explaining it. Instead I'll branch on TransitionTime > 0 and set ActualTransitionTime to 0 directly otherwise, so a zero duration is an explicit instant cut. The existing clamp still covers overshoot when TransitionTime is positive.

The field-of-view line uses Mathf.Atan2(defaultCamSize*2.0f, 2000.0f) * 57.29578f * 2. An orthographic size is half the visible height. For a perspective camera, tan(fov/2) is half the height divided by the distance, so the opposite side should be defaultCamSize itself, not doubled. The doubled value roughly doubles the visible height at 2000 units, which is why the back layer looks too wide. I'll drop the *2.0f and extend the comment to say the size is half the height. PixelBoy3d.h uses defaultCamSize*aspect*2, which is a pixel width, so it is a different quantity and keeps its factor of two.

For edge cases: with followPos, curObjectPos.z is still forced to -100 as before. Axes inside the dead zone still keep the previous camera coordinate, because that logic follows the changed block. For the transition, a negative TransitionTime now also gives an instant cut instead of making ActualTransitionTime grow. That seems more sensible than the current behaviour, which is undefined in practice.

The existing camera test asserts the 3D field of view with Atan2(360, 2000). It has to change to Atan2(180, 2000) for an orthographic size of 180. The other assertions in that test, orthographicSize 180 and PixelBoy3d.h of 640, stay valid, since neither value changes.

Beyond that test, I'd like a test that starts a transition with TransitionTime zero while time is paused and checks that ActualTransitionTime is 0 and the camera position is finite. I'd also like one that checks the region offset advances by the same step in a frame whether or not the target is outside the dead zone. Together these pin the easing speed to CameraRegionLerpSpeed alone.